Mail scanned from a PST store does not come out right when exported to EML. The PST reader hands the sender as "Name <address>", and the From header of the exported message should be that mailbox, with "Alice Example" as the name and "alice@example.com" as the address.

Today MailManipulator's EML writer builds the From mailbox from SenderName and SenderEmailAddress, and it passes SenderName as the display name unless it equals the address. The PST mapper puts the whole "Name <address>" string into SenderEmailAddress, so that string goes into the address slot of a new MailboxAddress. The resulting From is probably malformed, or the name is doubled. The preview list's From string has the same problem, because it wraps the combined value in another "Name <...>".

I would rather not change the mapper's output, since other consumers probably depend on it. So in the writer I try MailboxAddress.TryParse on SenderEmailAddress first. I use the parsed mailbox only if it carries a name, and otherwise fall back to the existing construction. That way plain addresses behave as they do now. The preview gets a matching StartsWith check on SenderName + " <". The test scans a store, converts the first mail to EML, reloads it with MimeKit, and asserts that the single From has the expected name and address.